The internal method that totals the window co-payment amount (MadoFtnGk) across matching roster rows is named with a stray leading lowercase "j", and its running total is held in a local named "rereturn". Both names look like typos and break the file's naming style. I want the method and variable names to read correctly, with behaviour unchanged.

The method takes a beneficiary certificate number, insurer number, optional card symbol and number, an inpatient/outpatient flag and the treatment month. It returns 0 when nothing matches. Otherwise it adds up MadoFtnGk over every matching ClsEntityTableRenmeibo row and returns the sum. The logic is fine. The problem is only the names: "jJyokenSearchMadoFtngk" has what looks like a doubled prefix letter, against the PascalCase used for the method name, and "rereturn" says nothing about what it holds. I rename the method to JyokenSearchMadoFtngk and the accumulator to sumMadoFtnGk, which names the field it totals. Nothing else in the body, the early return of 0 or the exception handling changes.

The method is internal, so any caller of the old name stops compiling. I still need to search the project for jJyokenSearchMadoFtngk and update every call site, probably in this same class or nearby. The error text uses MethodBase.GetCurrentMethod().Name, so logged messages will now show the new method name. No new test is needed beyond checking that the build succeeds and the existing sum behaviour stays the same.